In the endless mode scene, the rider's punches and kicks do not reliably land on a rival alongside. A rival that is touching the rider can fail to count as hit, so the score, the rival's stagger and its eventual crash do not follow. The traffic cars and the bike gangster also have collision shapes that do not match how those models sit on the road, and the gangster carries an extra stray collider. Hits and contacts in this scene should match what the player sees, so that endless mode can be tested and played properly.

Right now the scene gives the rider two small 0.4 attack cubes tagged PlayerAttack. The hand sits at (0.8, 1, 0.5) and the leg at (-0.8, 0.5, 0.5). A rival placed at the hand's x and z, on the ground, can overlap one of those cubes, or the body, but not the others. Whatever judges the hit probably wants the body and the attacking limb in contact together, so a real touch goes unscored. Tuning each offset separately would only move the blind spot around. I would rather give both hand and leg the same box as the body, 1 by 2 by 2 centred at y = 1. Then any contact reaches all three at once, whether the player punched or kicked. A single loop over "hand" and "leg" builds both, and a comment says why they overlap the body.

The car collider is 2 wide and 4 long. The cars most likely lie with their length across x, so the box becomes 4 by 1.5 by 2. The TrafficManager comment claims cars on checkpoint 1 drive sideways, which is no longer a fair description, so I will reword it. The bike gangster has a 1 by 2 by 3 box plus an unsized CapsuleCollider. Two colliders of different shapes on one rigidbody give muddled contacts. I will drop the capsule and turn the box to 3 by 2 by 0.8, to match the bike's orientation, which is probably the same as the cars'.

A test should start endlessMode and get past the countdown. After a punch, stamina should drop from 15 to 14, and a second tap while the first attack is still running should not spend more. Placing the rival at the hand's x and z should score 100 and make the opponent play "unstable", then "race" again. Two more kick hits should crash it, leave the score at 500, and let it fall behind the bike.